The search query builders pass the "or conditions" to the bool query's Should clauses through a conversion that is not tied to the index record type being searched. The clauses should be built for the same record type as the surrounding query, so field references resolve against the right document type.

Three places in the search code build a bool query whose Should clauses come from orConditions.ToQueryContainerList(). Each is combined with MinimumShouldMatch(1), so at least one condition is required. The surrounding query is typed on TIndexRecord, for example the filter on t.SiteKey. The conversion call carries no type argument, so the query containers it produces are probably not typed on the searched record. That can leave field expressions resolving against the wrong document type, or the call may simply fail to infer the type. The fix is to make the conversion generic in the record type and call it as ToQueryContainerList<TIndexRecord>() at all three call sites.

The extension method itself has to change in its own file so that it accepts the type parameter. Any other callers of it still need a look. Passing the type explicitly, rather than relying on inference, keeps every call site consistent. A test should check that a search with or-conditions produces Should clauses whose field names match the mapping of the record type. It should also check that MinimumShouldMatch(1) still applies alongside the site key filter.